When a mail server refuses our HELO or MAIL FROM, the address is judged by that refusal as if the recipient itself were bad or blocked. Such an answer says nothing about the recipient, so these checks need their own distinct result, keeping good addresses from being discarded.

The engine has its own negative codes (DomainNotFound, ConnectFailed, DnsFailed, Timeout) for cases with no usable SMTP reply, and the classifier maps each to a fixed result before it looks at real SMTP codes. Today the SMTP side stops after a failed HELO or MAIL FROM with the server's own reply left in the task. So a 550 to MAIL FROM falls into result 3, and a policy-worded 5xx falls into 13, both meaning something about the recipient. The cause is that the classifier cannot tell which command the code answered.

I'll add a fifth engine code, SenderRejected, and map it to result 12 next to the other engine codes. Being negative, it can never collide with the 5xx checks below it. The SMTP sender then has to set this code when HELO or MAIL FROM is not answered with 250. A greeting other than 220 should keep its current handling. I still need a look at how result 12 is labelled and counted elsewhere. A test should run the local test server with MailReply set to a 550 and assert the address gets result 12, not a recipient failure.